The meter definition classes under TELLERA.PMU still use the old enumeration spellings for comms methods and meter types, such as PORTOPTICAL and METER_MDA103C_FLAG. They also import a set of TELLERA.Communication namespaces. The shared enums now use different member names, so these classes no longer line up with the rest of the code. The A103C FLAG definition should pick the FLAG comms method and report its meter type with the current enum names, so the module compiles and keeps working with the rest of the code.

This A103C FLAG definition overrides the four block-structure and password-level hooks: read block structure, read password level, write block structure and write password level. Each one only supplies its own mapping when pMethod equals ENCommsMethod.PORTOPTICAL. GetMeterType returns ENMeterType.METER_MDA103C_FLAG. The file also imports six TELLERA.Communication namespaces. The shared ENCommsMethod and ENMeterType enums now use PascalCase members, with Flag and DSM as comms methods and names like A103CFlag as meter types. That means the old identifiers will probably no longer resolve. I'll check that ENCommsMethod and ENMeterType resolve from within TELLERA.PMU without those imports.

The fix is a straight rename. All four PORTOPTICAL checks become ENCommsMethod.Flag, the meter type becomes ENMeterType.A103CFlag, and the TELLERA.Communication imports go. The switch bodies stay as they are, and so does the fallthrough to the base class for any other method. I considered adding aliases on the enum for the old names, but that would keep two spellings alive. The sibling definitions are moving to the new names at the same time, so matching them is cleaner. The A100C, A102C and IrDA variants, the Vietnam Vision classes and the Alpha Plus Plus definition all change alongside this one.

A test should check that GetMeterType returns A103CFlag. It should also check that the block layouts and password levels returned for Flag match what PORTOPTICAL used to return for each code. For any other comms method, the results should still come from the base class.